The calibration progress updates in the base device class cast both the elapsed time and the limit to float before dividing. The second cast adds nothing and clutters the code. Please drop it, matching the grip device and the wider cleanup, without changing the progress values.

Both calibration loaders report progress as `(float)timer.ElapsedMilliseconds` divided by a limit that is also cast to float. The first is `time_checking_limits` for loader 1 and the second is `time_checking_idle` for loader 2. Because the left operand is already a float, C# promotes the divisor on its own, so the second cast is noise. `time_checking_limits` and `time_checking_idle` are probably integer fields. If either were a double, dropping the cast would turn the result into a double, and the calls to `SetCalibrationLoader_1` and `SetCalibrationLoader_2` would no longer fit a float parameter, so I should confirm their declared types.

I keep the cast on the numerator, since it is what makes the division floating-point rather than integer division. The grip device has the same pattern and gets the same edit, so the two classes stay consistent. Nothing else changes, including the `> 4000` check. A test only needs to confirm that the loaders still receive the same 0-to-1 fractions as before.